The side-collision check in PlatformChecker works, but its local variables are hard to follow. They are called p1, h1, h2 and pos2, and none of those names says what the value is for. Anyone tuning the probe or fixing a platform-push bug first has to work out which cast is the upward probe and which is the sideways one, and what pos2 stands for. I want descriptive names here so the method reads on its own. Behaviour must stay exactly the same: the same raycasts, the same corrections, and the same Ragdollify trigger.

The method starts a probe point just outside the capsule, at the character's position plus (ctrl.radius + d) along dir. From there it casts upward for a height that lerps from ctrl.height toward squash.crouchedCapsuleHeight by rmc.crouchAmount. It also casts sideways along dir, starting from 0.15 of the controller height above the feet. Both hit arrays go into Merge. For each hit on a known platform, a copy of the position is clamped. Along z, BoundZ clamps it only when the platform moves in +z, and that case also sends Ragdollify. Otherwise, if the hit normal lines up with dir by more than 0.5 in absolute dot, BoundX clamps x. The difference from the original position adds up in correction. The logic is fine; the problem is only that p1, h1, h2 and pos2 hide this structure.

I will rename them to probeStart, verticalHits, sideHits and corrected. These names match the existing comment about the vertical probe shrinking during a crouch, and they separate the clamped copy from the untouched pos that the delta is measured against. I am keeping pos and correction as they are, because they already read clearly. I am not extracting helper methods or restructuring the loop. A pure rename keeps the review trivial and avoids any chance of changing the order of the casts or the Merge arguments, which stay vertical first and then side.

Nothing outside this method refers to these locals, so no other code needs to change. The footstep sounds component is getting the same kind of naming cleanup at the same time. For testing, nothing new should be needed. An existing play-mode check would still have to pass: a character pushed by a platform moving in +z gets the same z correction and ragdolls, and a side wall still clamps x.